The reminder control's event handlers have designer-default names like hotColdButton5_Click and hotColdButton1_Click_1, so it is hard to tell which handler serves which button. They should be named after the buttons they serve, without changing what any button does.

Right now the designer wires hcbPreview's Click to hotColdButton5_Click. It wires both Click and DoubleClick of hotColdButton1 to hotColdButton1_Click_1, which steps the calendar's active month back. I am renaming those handlers in the code-behind to hcbPreview_Click and hcbLeftArrow_Click, and hotColdButton3_Click to hcbMinimize_Click. The designer subscriptions refer to the handlers by name, so they have to change at the same moment or the control will not compile. I still need to look for the subscription to the minimize handler elsewhere in the designer code.

I am keeping the control field hotColdButton1 as it is and renaming only its handler. That keeps designer churn low. Both Click and DoubleClick stay on the same handler, so the arrow behaves as it does now. While I am in there, I am also fixing the _bKeyPresEmpty typo and the ILabalization region name. A check should confirm that the project builds and that preview, left-arrow and minimize still respond as before.